Output fields for queues are not read reliably. The output queue JSON type goes by a different name from the one the stored field rows and the SQL Server queries use, which is "OUTPUT". Output custom fields should load alongside the specific and analytics fields for every schema.

The branch that picks column names for the output case compares queueJsonType with QueueJsonType.OUTPUTDATA and then maps it to the "OUTPUT" data column and "OUTPUTFIELDS". The expected query text says the SQL Server path filters on QueueJsonType = 'OUTPUT' and labels rows with 'OUTPUT' AS QueueJsonType. So the enum member is probably turned into a string for those queries, and the OUTPUTDATA name then does not match. I am renaming the member to OUTPUT rather than adding a name-to-string mapping. That keeps one name for the enum, the label and the stored value. Every other use of OUTPUTDATA still needs a look, since it will no longer compile.

This file also uses InsightsPortal.DataAccess, and with the enum moving into its own file a second SchemaType is probably in scope. I am adding an alias to pin it to InsightsPortal.DataAccess.SchemaType. A test should call GetAllFieldsFromDB for a QUEUE object on both Snowflake and SQL Server. It should expect three queries, the specific one first and the output one third. The third should flatten OUTPUTFIELDS on Snowflake and filter on 'OUTPUT' on SQL Server.